Several names in the code say something other than what they hold, and that slows down every review. In the recording constructor, the lengths of the x and y photon columns are called "left" and "top", as if they were frame edges, and the dt column's length is called "difference". The dt clamp spells out 65535 where it means the ushort ceiling, and a redundant cast hides that the millisecond value is already a long. Similar unclear names and unnamed tuple fields appear elsewhere. I want names that match their meaning, with no change in behaviour.

The constructor calls Column<T> for each photon column. It probably returns a nullable long holding the column's length, since the start and stop results are stored straight into longs with a fallback of zero. The x and y results go into variables named left and top, and the dt result goes into difference. All three are only ever used as lengths: PhotonCount takes the minimum of them, so that no read runs past the end of any column. These names read like geometry and arithmetic, so I want to rename them xLength, yLength and dtLength. The TDC branch and the TAC branch keep the same Math.Min structure, only with honest names.

Milliseconds is assigned through an explicit (long) cast around Column<ulong>(Ms) ?? 0. If Column really yields long?, as the start and stop assignments suggest, then that cast does nothing and misleads the reader about the type. I want to drop it, and I expect the compiler to confirm that the types line up. If they don't, the cast is needed after all and should stay. In the TDC-to-dt conversion, the clamp compares against 65535 and writes 65535. That value is exactly ushort.MaxValue, the ceiling of the dt element type, so I'll name it that way. The comparison stays strict, "since < ushort.MaxValue", so a gap of exactly 65535 channels still maps to 65535 and nothing shifts. The worked example in the comment (5000, 1000, 16 giving 250, and 1048560 clamping) still holds.

The same cleanup belongs in other places. RegionMap's guard against more label sets than a ushort can index should use ushort.MaxValue. DtRangeFinder's edges tuple and TailFitter's Channels result should use named fields in place of Item1 and Item2, which means their declarations have to change to match. Other renames are needed too: "through" becomes an inset, the floor span's before and after become start and end, the 0.9 and 0.1 crossings get names, and PhasorCalibrationBot's "beginning" array becomes the calibration factors. I would rather rename in place than add wrapper types or constants, because the values already have natural homes.

Since nothing should change in behaviour, the existing tests should pass untouched. A focused test should still pin down three things. PhotonCount must equal the shortest of the relevant columns in both the TAC case and the TDC case. A start/stop gap at or beyond the ushort ceiling must clamp to 65535. A stop after a start must also give 65535.